In NewItemLight's blink code, the variable `minNew` actually holds the peak alpha. That value starts at 1 and falls to 0 over `lightValue` seconds. The name says the opposite of what it does, which misleads anyone tuning the fade. I want it renamed to describe what it holds, with the behaviour unchanged.

While `timer` is below `lightValue`, the update loop computes a value with `Mathf.Lerp(1, 0, timer / lightValue)`. This value shrinks linearly from 1 to 0. It then computes a blink factor from the absolute sine of `(timer / lightValue) * 15` and lerps from 0 up to that shrinking value. The result becomes the image alpha. The shrinking value is the ceiling of each blink, not a minimum, and nothing in it is "new". The existing comment already calls it the peak alpha, so naming the variable `peakAlpha` makes the code match the comment. I am not touching the Lerp arguments, the multiplier of 15, or the colour construction.

This is a local rename inside one branch, so no other code needs updating. The same clean-up goes into CustomParallax, where `scrollTimeOut` becomes `layerShift`. No test should change: the alpha over time should stay exactly as it is now.